The shop's buy confirmation window ("SConfirm") and the hint bubble ("Tooltip") are each built by the same block of code copied into several scene builders. A fix to one copy can miss the others. Each window should be defined once and shared.

In this scene builder, right after the buy-action-slot window, I create "SConfirm" with its text child and three buttons (sConfirmBuy, sConfirmCancel, sConfirmBuyAcorn), and then "Tooltip" with its next button and text. Another scene builder repeats the tooltip block near its tutorial dialog and the confirm block before "SFailed". The copies all fill the same prefabs fields. If one copy renames a child or adds a button, the others quietly fall out of step.

I'll pull each block into its own static helper on the partial Scenes class, ShopConfirm and Tooltip. Each one-line call stays where the block was. That keeps the order of Obj and Button calls the same, which probably matters if sibling order or layering depends on it. I chose two helpers over one combined helper because the other builder places the two blocks at different points. A test should check that each builder still ends up with the same named objects and that the prefabs fields are non-null afterwards.